The transfer-between-warehouses screen (převody mezi sklady) is being built out, with its item grid, stock moves and document numbering. It cannot yet ask the user helpers what the logged-in user is allowed to see. Role settings per section exist in the database but are not read anywhere. There is also no way to tell whether a user sees all cost centres (střediska). The user's name should also be fetchable without always supplying a fallback text. These helpers are needed so the transfer list and items can be filtered by the user's role.

Today the User class gives the display name of a person through JmenoUzivatele, and its callers must always pass a NotFound string. Other than that, the parts I work in offer nothing about roles or cost-centre visibility. The new transfer screen and its item panel, Synaptic_Prevod_Polozky, need to decide which records a user may see. The database already stores the role on UZIVATELE.ID_Role and a per-section option in UZIVATELE_Role_Sekce.ID_Volba. Nothing in this class reads them yet, so the screen would have to write its own SQL inline, and every later section would repeat that.

I am adding a new "Role" region to User. It holds two enums. RoleSectionFilter names the sections, and for now the only one is Prevody_mezi_sklady = 1. RoleSectionOption maps the ID_Volba values 0 to 4: full access, only warehouses, only own records, own or warehouse, and forbidden. Typed enums keep callers from comparing against magic numbers. They also let later sections be added in one place. The helpers follow the pattern the class already uses. Each one opens a SqlCommand on Database.Connection, binds parameters and calls Database.Close in Finally. I keep that pattern instead of the Using-connection style the new Series class uses, so the file stays consistent.

The edge cases shape the defaults. IDRole returns -1 when the user has no role, through isnull(ID_Role,-1), and also when the user row is missing. RoleOption then queries with role -1, which should match no row. A missing row means Plny_pristup, because the rule is that no record means no restriction. That keeps existing users without roles working as before. I cast the value with CType(CInt(v), RoleSectionOption). A value outside 0–4 would give an enum value with no name. Callers should probably treat anything they do not know conservatively, and that still needs checking where the option is used.

ZobrazitVsechnaStrediska is a read-only property on the logged-in user, CurrentConnection.mdCurrent.User.ID. It counts rows with set_VsechnaStrediska=1, so a NULL counts as false. It runs a query on every read, so callers should read it once per load and not inside loops. Making NotFound optional with a default of "" keeps every existing call compiling and lets new callers leave it out.

Tests should cover a few cases. A user without a role gets -1 and full access. A role with no section row gets full access. Each stored ID_Volba maps to the matching enum member. The flag is true only when set_VsechnaStrediska is 1. JmenoUzivatele without the second argument returns "" for an unknown ID.